The dashboard KPI for breached first responses can fail when some deals have no first response yet. It should count breached first responses in the current and previous time ranges without erroring, and simply skip deals that have no first response.

Both counts over `deals` call `FirstResponseAt(d)` for the date-range comparisons before checking `d.FirstResponse != null`. Because `&&` evaluates left to right and stops early, the helper runs even for deals with no first response. If it reads `d.FirstResponse`, as its name suggests, that probably throws. The fix is to put the null check and the `IsResponseBreached == true` test first in both predicates. Then the date comparisons only run on deals that have a first response. This also skips the helper for non-breached deals. For deals that do have a first response, the counts stay the same because the conditions are unchanged, only reordered.

I could instead make `FirstResponseAt` handle null itself, but the helper may be used elsewhere and its return type would have to change. Reordering keeps the fix local. A test should pass a mix of deals: some with a null `FirstResponse`, some breached, some not. It should assert that no exception is thrown and that only breached responses within the inclusive start and end bounds of each range are counted.